The factory methods ForImage and ForEntity on MiriTroImageID cast null explicitly to MiriTroImageID? inside their conditional expressions. Newer C# supports target-typed conditionals, so the cast is redundant noise. The wanted outcome is the same behaviour with simpler, cleaner code that no longer draws analyzer warnings.

Today both static factories use a conditional whose null branch is written as (MiriTroImageID?)null. That cast was once needed because the two branches had no common type, and the compiler could not infer the nullable struct. Since C# 9 a conditional expression takes its type from the target when the branches disagree. Here the target is the declared return type MiriTroImageID?, so a bare null compiles and means the same thing. I drop the cast in both methods and keep the expression-bodied form rather than switching to if/else. This is a style cleanup, and the shorter conditional stays readable.

The one thing to confirm is that the project builds with language version 9 or later. Otherwise the bare null fails to compile. Behaviour does not change, since a null name or entityID still yields a null MiriTroImageID?. Because of that, no new test is needed beyond the existing build and any tests that already cover these factories.